The save code in the ADVsys scene system creates a SavedataSet object twice, once in the recollection-start save and once in the quick save, and never uses it. This adds warnings and confuses readers. Remove this dead code without changing how save data is built or written.

The first block runs when a recollection start point is recorded and logs "回想スタート地点が記録されました". The second builds the quick-save paths SAVEQSAVE.txt and SAVEQSAVEScreenShot.png. Each declares `SavedataSet asa = new SavedataSet();` and never reads `asa` again. The data that gets serialized comes from `NowSceneSaveADataBack()`, passed to `JsonConvert.SerializeObject`. So `asa` is dead, and the compiler probably warns about an unused variable. I am doing the same tidy-up in the other partial files of ADVsys, such as the unused `zoom` locals and pass-through temporaries.

The one thing to check is whether the SavedataSet constructor has side effects. If it did, dropping the allocation would change behaviour. It still needs a look. If it is a plain data holder, removing both lines is the simplest fix. Nothing else in these blocks has to change. A test should confirm that the quick-save and recollection JSON output is unchanged, including the "回想名" ChapterName.